The outfitter booking screen's date-change panel depends on the move-dates request state and author enums, whose members are being renamed. The panel must still say who asked for the change and show both dates, with the same wording for hunter and outfitter requests.

Right now the panel text is built only when `booking.LastVersionVersionState` equals `BookingMoveDatesRequestState.Requested` and `LastVersionArrivalDate` has a value. The author is labelled "Hunter" when `LastVersionAuthor` is `BookingMoveDatesRequestAuthor.Customer`, and "You" otherwise. The enum members are probably being renamed elsewhere, so the still-open state becomes `Pending` and the hunter author becomes `Hunter`. If these references stay on the old names, this code will not compile.

I'm only switching the two comparisons to the new member names. The rest stays the same: the missing-date guard, "You" as the fallback for any other author, and the `MMM d,yy` formatting. I'm not mapping old values to new ones here, because the meaning hasn't changed, only the names. Tests should check three things. A pending request with a date gives "Hunter requested…" for a hunter author and "You requested…" for anyone else. Any other state gives no text. A missing date gives no text.